A freshly constructed article, like several other business objects, starts out looking valid even though nothing has been filled in, so a form can offer saving an empty record. Reloading an article also discards the related objects a form is bound to. The offer-price limit is exposed as a bare integer. New objects should start invalid, bindings should survive a reload, and the limit should be typed.

Right now the parameterless `Article` constructor only calls `Init` and `ResetValues`, so validity is whatever the base class defaults to. I mark it invalid explicitly, matching what I'm doing in `PrintDocument`, `Vat` and `Resource`. The `ID` constructor probably ends up valid through the load path, but that still needs a check. When the reader fills `mValues`, it calls `mObjects.Clear()`. Any UI bound to a cached related object then holds an orphan, because the next access builds a new instance. Instead of clearing, I keep each cached object and set its `ID` from the freshly read value under the same key. This assumes every key in `mObjects` matches a column name in `mValues`. A null column would probably read as 0, and that case deserves a look.

`LimitOfferPrice` becomes `LimitOfferPriceEnum`. Storage stays an integer, cast on the way in and out, so callers that pass integers have to change. Tests should confirm that a new `Article` is invalid, that a reload keeps the same related-object instances with their IDs updated, and that the enum round-trips correctly.